Connect wraps the device's open calls in its own try/catch, because a bad COM port name or baud rate can throw from the serial device before its error handling runs. The device should report that failure itself, closed, with the reason in sErrorMessage, so callers on the polling thread don't each need a guard.

Today Connect calls myDevice.OpenSerial or OpenTcp, or Close for any other type, inside a try/catch. The catch closes the device and copies e.Message into sErrorMessage. This is needed because OpenSerialLocked constructs the SerialPort before its own try, and that constructor can reject a port name or speed and throw straight out of the device. Callers of OpenSerial therefore cannot rely on the device's promise to fail quietly. The catch in Connect also writes the bare message without the port-name prefix that the device's own catch adds, so the two failure paths word the error differently.

The fix belongs in the device. I move the construction inside the existing try and guard the Dispose in the catch with a null check, since port may never have been assigned. That failure then produces the same prefixed sErrorMessage and false return as a failed Open. Once that is done, the try/catch in Connect is redundant, so I drop it and reword the summary. I still need to check that OpenTcp and Close really cannot throw on this path. A test should pass an invalid port name and an invalid baud rate and assert three things: nothing escapes, the device is closed, and sErrorMessage begins with the port name.